Several test classes each carry their own copy of code that watches for message boxes and answers them so that a run under Xvfb does not hang. The copies differ in how they read a box's text and in what they answer. I want a single shared way to do this that every test can use. It should answer boxes the way a user would, keep what each box said, and let a test choose its Yes/No answers.

Right now CRMFormsTests has a private AnswerMessageBox. It starts a one-shot Forms timer that stops when it finds the first visible MessageBoxForm and then closes it. The CustomerForm test has to call it just before clicking SaveDocumentButton, so the timing depends on that call sitting in the right place. The box is closed rather than answered, and its text is lost. ChkNetWizardsTests, ChkNetStartTests and SetupUi each have their own variant. One closes every box and joins all its private string fields into the text. One dequeues answers for every box, even boxes that only offer OK. SetupUi answers a single fixed answer, and only for Yes boxes, and walks the controls to collect text.

I'll merge these into one disposable class that lives as long as a Using block. While it lives, its timer answers each visible MessageBoxForm once, tracked in a HashSet. It reads msgbox_text, where Mono's box keeps its text. An answer is consumed only when the box has a Yes button. If the queue runs out, the last answer is reused, and OK is the default. Any other box gets OK. Setting DialogResult through BeginInvoke keeps boxes raised by worker threads safe. SetupUi drops its own answering and relies on a MessageBoxes created on its thread.

In the CRM test, wrapping the form in the same Using makes the explicit arming call unnecessary. The test should still pin down that the save completes without hanging and that the row is written.